The startup test runs after the GameTest base constructor has already started the game from Splash. Because of that, it checks a second start, not the first launch. Tests should be able to run the real startup themselves from a fresh state, so the splash-to-menu path is actually exercised.

Right now every GameTest constructor resets the statics and then calls Program.start(). So StartTests.startUpSets… loads "Splash" into a game that is already running. Its PlayerPrefs.DeleteAll() is an attempt to undo that, but it cannot undo the rest of what startup did. The fix is to let a test opt out of the automatic start: StartTests passes false to the base constructor. The startup test then drives the launch itself. It needs QualitySettings.vSyncCount reset to 0 and Engine.sceneBuilder set to Scenes.build before Application.LoadLevel. Those two lines probably copy what Program.start() sets up, and I should check that against Program.start().

Other tests in the class, such as the main-menu coins test, still expect a started game. Each of them has to call Program.start() itself. The alternative is to split StartTests, but one flag keeps the file intact. The tests should pin down that the store initialises and the main menu opens from a clean first launch.